The HUD code reaches into the world object through opaque members: `ne` for the list of bikers and `B()` for the local rider's index. This makes the race and ghost logic hard to read and easy to misuse. The world's biker list and the local player index should be reachable under descriptive names. Callers across the HUD, race-finish and achievement screens should use those names.

Right now `RefreshRivalFinish` loops over `hudManager.GetWorld().ne` to see whether any rider has stopped. The ghost-time branch and the rival lookup both call `GetWorld().B()` to get the local rider's id. From the call sites I can tell `ne` holds `BikerController`s and `B()` returns an int used as the rider index for `GetSkierRank`. Neither name says that. The world type is being given readable members: `Bikers` for the rider collection and `PlayerIndex` for the local id. I am switching this file to them, and I am not adding local helpers here that would hide the problem.

Elsewhere, `Bikers` seems to be enumerable rather than always an array. The sound-stopping code now calls `ToArray()`, but my `foreach` loop is fine either way.

The other callers move in step. The race-finished state, the achievements screen and RaceManager switch to `Bikers`, `Freeze`, `IsReady` and similar names. Any remaining use of `ne` or `B()` probably still needs a look.

A test should pin down that `rivalsStopped` becomes true once any biker stops. It should also check that a missing rank setup for the local rider still gives a current time of 0.